In the My Cards list, the main card is marked only by a "Main" label, and removing a card needs a separate Delete button. Each row should carry its own remove cross. The main card's row should instead be drawn green with a white cross. Removing a card should stick after a restart, and choosing a different main card should move the highlight to that row.

Today the card-list test expects a `Label "Main"` right under the main card's `**** 1111` row, and it removes that card by tapping `Delete`. I want the main card shown by row styling instead. So the card model gets JSON-ignored properties for the templates to bind: `IsMainWhiteCancel`, its inverse, and a background and text colour. The main row uses green `#41A250` with white text, and other rows use the `personalButtonBackground` and `mainTextColor` resources. The `CardsPage` constructor now assigns `ListViewCards.ItemTemplate` from a nested helper class holding `root`; its name is unclear. Each row gets a grid wired to `RemoveCell_Tapped`, which just forwards to the existing `Handle_Tapped`. In the generated template code the name scope is typed as `INameScope`, probably so `RegisterName` resolves.

The test should pin the row structure: a card label followed by a `Grid [tap RemoveCell_Tapped]` holding `SvgCachedImage#CancelWhiteIcon`. That structure should show for 1111 at first and for 0004 after it is made main. `CancelWhiteIcon` should appear exactly once, so only the main row gets the white cross. I add `wait 1.6` before tapping `**** 0004` because the rebuilt list probably needs time to settle. I then remove a card through the row's tap handler and answer Yes. After a restart, 1111 must be gone and 0004 must still carry the white cross.